In the appraisal page code that fills a grid cell with a score, the local variable holding the parsed score has a generic name, `num`. This happens in two places: the Score-type branch and the branch that reads HistoryObjectiveDetail. The name hides what the value means. It should be renamed so the code reads clearly, with no change in behaviour.

Both branches do the same thing. They read `drs[0]["Score"]` into `tmp_Score`, set a decimal to 0 when the string is empty or null, and otherwise call `decimal.Parse` on it. The result is written to `drItem.Text` using the "0.00" format. The decimal is called `num`, which says nothing about what it holds. The surrounding comments, the `tmp_Score` name and the "Score" column are the only hints that it is a score. I'll rename it to `score` in both blocks so each name matches the column it comes from.

The two blocks are near-duplicates, and it is tempting to pull them into a helper. I'll keep this to a pure rename so the behaviour and the shape of the code stay identical and the change is easy to review.

Each `num` is declared inside its own block, so renaming both cannot clash with each other. I still need to check that no `score` variable already exists in an enclosing scope of this method, because C# rejects shadowing of locals.

The null check after `ToString()` and the `decimal.Parse` call stay as they are. A test only needs to confirm that the rendered text is unchanged, for example "0.00" for an empty score and the two-decimal formatting of a parsed value.